The live search in the main window is very hard to maintain because its helper types, fields and methods have short names that say nothing, such as cw, an, ao, ap, ar, acm and aco. Nobody can tell which class holds the query, which runs the background filter, which paints early preview rows, or which searches one indexed root. Nearby code has the same problem, along with a few misleading local names and redundant casts. I want all of these to have names that describe their role. Search results, previews and index repair must behave exactly as they do now.

Today RefreshSearchMatchesAsync starts a hand-written async state machine of type cw. It fills in fields called aku (the window), akt (the AsyncTaskMethodBuilder) and aks (the state, starting at -1), then returns akt.Task. SearchRootAsync does the same with lw, cmr, cmq and cmp. The scope classes layer on each other. an holds the query, pick selection, per-name flag and cancellation source. ao holds the source rows and the filter, and its acm runs on the thread pool. ap holds the path preview, and its aco paints early rows on the UI thread. ar is the scope for searching all indexed sidecars, and acs posts rows to the Dispatcher through au.acx. None of these names says what the thing does, and the doc comments have to carry all the meaning. One even has to say "lw searches one root."

The fix is to rename everything, without touching control flow. Every name comes from the type's role in its own doc comment. an becomes SearchQueryScope, ao becomes SearchFilterScope, ap becomes SearchPreviewScope and ar becomes AllIndexedSidecarSearch. The state machines become RefreshSearchMatchesStateMachine and SearchRootStateMachine, and their fields become owner, builder and resumePoint. acl becomes SetAllIndexedRootsComplete, acm becomes Filter, aco becomes ShowEarlyRows and acs becomes PostEarlyRows. aq is passed by ref, so it is probably a struct; it becomes FilterAccumulator. au becomes EarlyRowsPost, with fields search and rows and the method Deliver. The back-references become queryScope, filterScope and window.

The code suggests a bigger option: replace the hand-started state machines with plain async/await. The summary even says it starts the machine "as the compiler would." I am not doing that here. Rewriting the bodies could change when continuations run. It could also change which thread touches WPF controls and how cancellation races with painting a preview. A rename that compiles with the same meaning carries much less risk. Any rewrite can come later once the names make the flow readable.

Several things have to move together. The AsyncStateMachine attributes and see cref references must name the new types. The struct definitions of the state machines, the accumulator and the post type probably live in another partial file of MainWindow. Their fields need the same new names, and every caller of the renamed methods needs updating, including the delegate handed to FastNtfsIndex for early rows. The compiler will catch a missed rename, but I still need to check any string-based reference, if one exists. In nearby files the same kind of cleanup applies. bk and bl become LiveMonitorRepairScope and IndexRepairProgress, and their methods get names such as ShowStage and RedrawStage. Locals like candidate and parentsByVerifiedRoot get clearer names, and casts IndexStore does not need go away.

There is one naming edge to watch. SearchQueryScope gets a field called window, and ShowEarlyRows already declares a local called window that it reads from that field. That is fine, but the order of the guard checks in ShowEarlyRows must stay as it is. It returns early when pathPreview is null, when the token is cancelled, or when the text in the box no longer matches.

Tests should pin behaviour, not names. Filter must still skip the pick selection when usingDirectCatalog is set, because the direct catalogue search has already applied pick and per:name. It must still stop adding once the result reaches MaxInteractiveSearchResults. It must still choose ApplyPerNameSelection or ApplyFinalSelection based on perNameGrouping. Preview rows must not paint after cancellation. SearchRootAsync must still return its (folderIndex, rows, complete) tuple. A clean build plus these checks is enough to show the rename kept behaviour the same.